The fish movement behaviour stores its turn rate and its countdown to the next direction change in fields named `gf` and `gg`. The names give no hint of what they hold, so anyone tuning fish in the inspector or reading the steering code must work it out from how they are used. I want both fields to have names that say what they mean. The steering itself must not change: when fish pick a new heading, how quickly they turn toward it, and how they return to their group should all behave exactly as they do now.

In the update, `gg` is the direction timer. The code checks whether it is at or below zero before subtracting dt, so a turn ends one frame after the timer crosses zero. When a new direction is picked, `gg` is reset from CalculateTimeToChangeDirection, m_rotationLerpTime is set to zero and m_isReturningToGroup is cleared. `gf` is the turn speed. The Slerp keeps running while m_rotationLerpTime times `gf` is at most 1, and its interpolation factor is `gf` times m_rotationLerpTime. So a value of 2 finishes the turn in about half a second, and after that the rotation stays where it is. The problem is only the names: the comments have to explain what `gf` and `gg` mean.

I'll rename them to m_turnSpeed and m_timeToChangeDirection, which matches the m_ prefix the neighbouring fields already use. I'll update the doc comment and the Slerp comment to the new names, and leave the logic alone. Both fields are protected and, per the comment above them, meant to be set from FishLogic, so subclasses and that class probably refer to them and need a look. `gf` is marked SerializeField. Renaming it changes the serialized name, so I need to check how existing scenes or prefabs store tuned turn-speed values and whether those values still load under the new name. `gg` carries no such attribute.

Because nothing should behave differently, a test should pin down the current behaviour through the new host and test harness. A fish should keep its heading until the timer has passed zero, and then change heading on the following frame. With a given turn speed, the rotation should stop changing once lerp time times speed exceeds 1. A fish that leaves its group area should re-aim once, not every frame while it is outside.